The headless test host cannot yet drive or observe the parts of play that the god mode, statistics, bottom bar and camera tests need. There is no way to turn the mouse wheel, or to move the pointer without pressing a button, which is what dragging the map with a held middle button requires. Clicking a city on the map presses the map instead of the city marker. An input field cannot be cleared. The screen dump does not say where the camera is or how far it is zoomed, and it does not list sprites spawned on the map. It also lists panels that are hidden or faded out, as if they were visible. Lists that load in the background can race ahead of simulated frames. The host should behave like a player at the real game for each of these cases.

Today `Frames` calls `Engine.Step(1 / 60f)` in a tight loop, so a simulated frame takes almost no wall time. Some screens load their lists in the background, and `ExtensionMethods.running` looks like a count of that work in flight. When it is above zero the game expects to wait real time, but the host runs ahead and reads a half-filled screen. I want each frame to take its real 1/60 s only while that counter is positive, by reading it with `Volatile.Read` and sleeping 16 ms. Sleeping on every frame would make the long `frames 2400` runs crawl for no reason. A fixed wait inside each test would be guesswork.

The `map` command always presses or releases a button after resting the pointer for a frame. For camera tests I need a pointer that only moves, so that a held middle button (set through `key Mouse2`) can drag the map. A `move` mode that stops after the resting frame does this. Clicking a city is different. In Unity the city marker's dot is UI that lies over the map and takes the pointer. So a `city` mode should find the `CityLogic` whose tile matches x and y, take its `dot` image, and hand it to `EventSystem.HostClick`. It should only do this while the dot is a raycast target and active, because the area painter probably switches that off and the click should then fail. If no such dot exists, it throws `KeyNotFoundException` with the tile in the message rather than silently clicking the map. That way a test that expects a city notices when the city is missing.

Zooming needs a `scroll` command that passes N wheel notches to `HostInput.Scroll` for one frame, parsed with the invariant culture, with positive meaning zoom in. To check the result, `screen` should end with a camera line. It gives the tile corner nearest the screen centre, which is the camera position divided by `Constants.MAP_CELL_SIZE` and rounded, and the orthographic size. It should only be printed when the active scene's build index is above 0 and a main camera exists, since the menu scene has no map to describe. Tests can then split the output on "Camera: tile " and read one screen per chunk. Spawned swords and coins are root `(Clone)` objects with a `SpriteRenderer` somewhere below them. They have no UI text, so they get their own "Map sprite" lines.

The dump lists too much today. A panel can be hidden by disabling its `Canvas` component or by setting a `CanvasGroup` alpha to 0, and `Lines` still lists it because it only checks activeInHierarchy and on-screen placement. I'll make `Box` return null for a disabled canvas, which `OnScreen` probably already treats as off screen. I'll also make `Lines` skip anything under a group whose alpha is exactly 0. A partial fade still counts as shown.

Typing an empty string into an input field should clear it, as a user would with Backspace. So empty text becomes "\b" followed by the Enter. Sliders and dropdowns keep their current handling.

The tests should pin these down. God mode toggles should change the nation count, and brush sizes should show up in the area text. A city click on a tile should work until the painter turns the dots off. A scroll and a middle-button drag should each move the numbers in the camera line. A saved world should read back with the nations and cities it was given.